Resolving a dotted type path in the type tree goes wrong whenever the first segment appears again later in the path. A path like "A.X.A.Y" gets nested under the wrong node. Each step should strip only the leading segment, so any namespace or type name shape resolves to the correct node.

In this file, FindOrCreateType and FindType split remainingPath on dots. When they descend into the matching or newly created child, they compute the rest of the path with Replace(splitParts[0] + ".", ""). Replace removes every occurrence of "A.", not just the leading one. So "A.X.A.Y" becomes "X.Y" and the tree gets the wrong shape. It can also misfire when a later segment merely ends with the first segment's text, for example "A.BA.C". The fix is to cut off exactly the first segment and its dot by taking a Substring from splitParts[0].Length + 1. That is safe in these branches, which only run when there is more path after the first segment. An alternative would be rejoining splitParts from index 1. Substring is simpler and keeps the remaining path's text exactly as it is.

The same Replace pattern appears in a sibling file's type-tree code. That file has a comment describing this exact bug, so I fix it identically in all three call sites there. Tests should cover "A.X.A.Y" and "A.BA.C" for both creation and lookup, and check that a plain "A.B.C" resolves as before.